This settings form still calls the old string-helper class for file extensions, percentage parsing, integer parsing and error logging. The rest of the project is moving these helpers onto the single shared common helper, which other forms already call. Leaving this form on the old class blocks removing it and keeps two helpers with overlapping jobs. The form should use the shared helper and behave exactly as before: the same signature file naming, the same discount values, the same column type handling, and errors still logged quietly with the same method labels.

Right now the save path in this form goes through StringTool for everything that is not plain UI. It builds the signature file name from newPath, InvoicePublic.ApplicationID, "_SIGN." and StringTool.GetFileExtension of the chosen file. It reads the five default discount levels through StringTool.GetDecimalPercentage. In SaveAdditional it converts cboColumnType.EditValue through StringTool.GetInteger. Every catch block, in Save(), SaveAdditional(), SaveAdditionalFormPrint() and cboDateFormat_EditValueChanged, calls StringTool.ErrorLog with the message, stack trace, type name and a fixed method label.

The reason to change this is consolidation, not a bug in this form. Sibling forms are being moved off several helpers at once: static CommonFunction calls, MyCode, GlobalVariables and ConstantClass. They now call new CommonFunction() and GlobalVariable instead. As long as this form calls StringTool, that class cannot be retired. This form also ends up on a different logging and parsing path from its neighbours, which makes drift between them likely.

I am following the form the other files already use, which is an inline new CommonFunction() at each call site. Holding one instance in a field, or making the helper calls static again, would each be reasonable on their own. But the neighbouring forms have just moved away from static calls, and they create the instance inline even inside catch blocks. Matching that keeps the migration mechanical and easy to review. It only makes sense if CommonFunction is cheap to construct and carries no state between calls. That is probably true, but I still need to check its constructor before relying on it.

The risky part is semantics, not syntax. I need to confirm that CommonFunction has GetFileExtension, GetDecimalPercentage, GetInteger and ErrorLog with the same signatures. They also have to mean the same thing. GetFileExtension must return the extension without the dot, because "_SIGN." already supplies the dot. GetDecimalPercentage has to accept whatever the load code writes into the discount boxes. The loader in another form now formats these with GlobalVariable.AmountFormat instead of ConstantClass.DECIMAL_DISPLAY, so the round trip must still parse. If it handles a trailing percent sign or blank text differently from StringTool, saved discounts would silently change. For GetInteger, a null EditValue still throws before the call. That failure is caught and logged, and that slot is skipped. The file copy in Save still comes before the settings update, so a missing or locked source still aborts the save before anything is written.

Beyond this form, I have to search the rest of the project for remaining StringTool, MyCode and GlobalVariables references. They need the same treatment before any old class can be deleted. I also want to check that ErrorLog on CommonFunction writes to the same place as the old one. Here the catch blocks are the only trace of a failure, because the user gets no dialog.

A test should pin down the behaviour that must not move. The signature path should equal newPath plus ApplicationID plus "_SIGN." plus the source file's extension. Each discount level should load with AmountFormat and save back to the same decimal value, including zero and an empty box. A column type should be parsed from its combo value. When a save throws, exactly one log entry should appear, carrying the type name and the expected method label such as "Save()" or "SaveAdditional()".